Several test classes (plugin, history and config tests) each repeat the same setup. Each one makes a throwaway folder under the temp path, points XDG_CONFIG_HOME at a "config" folder inside it so that MainWindowViewModel.ReSIFolder() lands there, then restores the variable and deletes the folder afterwards. The copies drift apart in small ways, and every new test class that touches app state has to copy the block again. I want this isolation to live in one place that test classes can reuse. Each test should still get its own fresh folder, and the environment should be restored after it.

Right now PluginTests keeps a private _root and _oldConfigHome. Its constructor builds a folder named "resi-plugins-" plus a GUID under Path.GetTempPath(), creates it, saves the old XDG_CONFIG_HOME and sets the variable to Path.Combine(_root, "config"). Its Dispose puts the variable back and deletes _root recursively. HistoryTests does the same thing with a "resi-history-" prefix. ConfigTests folds the same steps into a constructor and Dispose that also handle RESI_READONLY and MainWindow.ConfigPassword. The comment explaining that Mono takes ApplicationData from XDG_CONFIG_HOME is copied into each class. I am also about to add tests for logging and for ObjectChanged that need the same isolation, so a fourth copy would come next.

I will write an abstract base class, TempAppFolder, that implements IDisposable. It exposes a protected readonly Root built from "resi-test-" plus a GUID, captures the old XDG_CONFIG_HOME in a field initializer, creates Root and sets the variable in its constructor. It restores the variable and deletes Root in a virtual Dispose. The explanatory comment moves to this class once. I prefer a base class to an xUnit class fixture, because a fixture is shared across all tests in a class, and these tests want a fresh folder per test. xUnit builds a new test-class instance for each test, so a constructor-based base class keeps that behaviour. A static helper called from each constructor would still leave every class holding its own fields and its own Dispose.

PluginTests then drops its fields, constructor and Dispose, derives from TempAppFolder, and uses Root wherever it used _root. That covers the Zip helper, NotAZip_IsRefused and the InfoFile tests. HistoryTests gets the same treatment. ConfigTests keeps its own constructor for the readonly flag and the password, and overrides Dispose. That override restores RESI_READONLY and ConfigPassword first and then calls base.Dispose(), so the folder is deleted last. The new FoundationTests class can inherit too and unhook its logging handlers before calling base.Dispose().

A few ordering details matter. The base captures _oldConfigHome in a field initializer, and that runs before the base constructor changes the variable, so the saved value is the real previous one. The base constructor runs before any derived constructor, so the environment is already redirected when ConfigTests sets up its password. The folder prefix becomes the same "resi-test-" for every class; only the GUID keeps them apart, which is enough. All these classes stay in the "AppState" collection, so they still run one at a time. That matters because XDG_CONFIG_HOME is process-wide.

This is a test refactor, and the existing tests are the check: they should pass unchanged against Root. A derived class that forgets base.Dispose() would leak the folder and leave the environment variable changed, so I will confirm each override calls it.